The shop inventory panel uses vague, reused local names that make it hard to follow. The field holding the shop's InteractiveObject is called `obj`. Inside the purchase helper, a local `obj` shadows that field and means the newly bought item, and a `go` names the spawned GameObject. A reader cannot easily tell the shop from the purchased item. I want clear, distinct names so the code reads correctly at a glance. Behaviour must not change: purchases still go to the inventory or onto the ground as they do now.

The class keeps a private `obj` field set in SetData from the first data argument. It also caches that object's transform position. UpdateContent uses the field as its null guard. CreatePurchasedItem then declares its own `var obj` for the InteractiveObject on the spawned GameObject `go`. That local hides the field for the rest of the method. The code is correct, but anyone reading the AddToInventory, ThrowToConsubar and ThrowToGround calls has to remember that `obj` there is the new item, not the shop. The shadowing is the real trap. A later edit that wants the shop object inside that method would silently get the item instead.

I'll rename the field to `shopObject`, the spawned GameObject to `item`, and the item's InteractiveObject to `itemObject`. That removes the shadowing and makes each name say what it holds. I could rename only the local, but `obj` as a field name stays uninformative, so renaming both is cleaner. It is a private field, so nothing outside the class can refer to it. I still need to check that no serialized data or reflection depends on the name. The same pass is tidying other shop and info panels: generic `go`, `t`, `desc` and `indexes` locals are getting descriptive names, unused `rt` RectTransform locals are being dropped, and redundant `(bool)` casts are going. So this fits that cleanup.

No logic changes. The `position` assignment, the durability reset for non-ring equipment, and the inventory-or-ground branch all stay the same. A quick manual check should pin this down. Buy an item with room in the inventory and confirm it lands in the consumable bar. Then buy one with a full inventory and confirm it drops at the player's position.